The online tests decide two things by asking the test engine for its own bookkeeping. They check that nothing threw by requiring `Engine.Exceptions` to be empty, and they check which scene is up by comparing `Engine.LoadedLevel` to 0 or 1. The tests should judge both from what a run visibly produces: the log the engine writes and the objects alive in the scene. The same should hold for the menu, game and other suites. Then the assertions describe what a player or reader would observe, rather than depending on counters inside the harness.

Nearly every online test ends by asserting that `Engine.Exceptions` is empty. A few also assert on `Engine.LoadedLevel`. The entry test checks it twice, expecting level 1 after the offline and the online menu loads. The maintenance test expects level 0 after `ClickOKNotif` and one frame. Both are harness state, not anything the game shows. I want these checks to rest on the log and on live components. The menu, game and other suites make the same move, so a test file's "nothing went wrong" looks the same everywhere.

For exceptions, the engine already writes each exception a message method or coroutine throws to the console as "TypeName: message". The shared `ConsoleLog` base captures that output in `log`. A protected helper there can assert the captured text has no line beginning with a word followed by "Exception: ". The regex is `(?m)^\w+Exception: `. The multiline flag anchors the match at each line start, so log text that only mentions an exception mid-line does not trip it.

There is an edge to that pattern. `\w` does not match a dot, so a namespace-qualified name such as "System.NullReferenceException: " at line start would not match. That is fine only if the engine really prints the short type name, as its comment says. I should confirm this in the engine's logging before relying on it. Each test then calls `NoExceptionLogged()` where it used to call `Assert.Empty(Engine.Exceptions)`. This test class also has to derive from `ConsoleLog`. The menu and game classes gain that base now, and I need to check whether this one already has it or needs it added.

For scene checks, I assert on what the scene contains. After the maintenance notice's OK, the splash scene should be loading. Its `AnimatorEndLoadLevel` component being the single active one of that type says so directly. In the game suite, returning to the main menu is shown by there being exactly one `MainMenuView`. In the entry test, the `LoadedLevel` asserts carry no extra weight and can simply go. The test still reads `menu.headerTitle` and `menu.videoWatchMessage` from the returned `MainMenuView`, checks `GameObject.Find("LoadingScreen")` is null, and checks the `BitCoinManager` flags. Together those show the menu is up.

I considered keeping `Engine.LoadedLevel` and only swapping the exception check, but that leaves the tests half on harness counters. I also considered asserting on a scene name from the engine, but that is still engine bookkeeping. The component checks read the same way as the rest of these tests, which already use `Engine.ActiveComponents` and `Host.Active`.

Several things need confirming in the tests themselves. An exception thrown by game code must actually land in the captured `log`, and a test must not clear or redirect the console before its final check. The maintenance test's splash check must still hold after exactly one frame, because the `AnimatorEndLoadLevel` might not be active yet. Every test that formerly asserted on `Engine.Exceptions` must now call the new helper, so none silently loses its "no exception" guarantee.